The UI tests that open the multi-REP main window leave it running afterwards. Its pool timers keep firing into the databases used by the tests that follow, because the process does not end as it would in real use. After the test, that window should no longer touch anything.

Today the helper waits for Application.Idle and sees the main frmMainMulti open. It then runs the callback, calls Application.Exit and returns. In the real application, exiting ends the process, which also ends every timer the window started. In the test run the process lives on, so the window's pool timers keep ticking against whatever database the next test sets up.

frmMainMulti gives no public way to stop those timers, so I will go over its private instance fields by reflection. Any field holding a System.Timers.Timer or a System.Threading.Timer gets disposed. Both types implement IDisposable, so one cast covers both. A WinForms timer probably does not need this, since it fires through the message loop that is ending. The sweep runs after the callback so the test still sees a live window. Reflection is fragile if the fields are renamed or the timers move somewhere else, so I should check that nothing else in the form starts background work. A test should pin down that after the window has opened and closed, a later test's database gets no pool activity.